Under Mono, accented text does not survive the program's RTF handling. A scene such as "Des années plus tard / Ils se revirent." can come out with wrong characters or misplaced formatting in the main window, the editor and the file the editor saves. Also, when the program reads a box's formatting, the text's last character can pick up the previous character's bold or italic instead of its own. Accents and per-character styling should come through unchanged on Mono as they do on Windows, because users writing in French and similar languages otherwise lose or damage their text.

The RTF class turns a RichTextBox into its own document model in `BoxToDoc`. It selects each character in turn and records bold, italic, underline, strikeout, highlight and colour from the selection. `RTFText` then writes the text back out. It escapes backslash and braces, turns tab into `\tab`, and writes every character above 127 as `\uN?`. Under Mono this breaks in two places. First, Mono reports the font of the character before the last one when the last character alone is selected. The RTF that Mono writes for that same selection does carry the correct style, though. Second, Mono's RTF reader puts a group's formatting in the wrong place when a `\uN` is among the group's first characters, so accented text read back in gets its formatting shifted.

For the writer, I keep `\uN?` only where it is needed. If a character encodes into code page 1252 and decodes back to itself, I write it as `\'xx` with the lowercase hex of its single byte. That byte is always above 127, so the escape always has two digits. Characters that do not round-trip, which the encoder turns into "?", still go out as `\uN?`, and negative values above 32767 are handled as before. Using 1252 matches an `\ansicpg1252` header. `Encoding.GetEncoding(1252)` is available on Mono and the .NET Framework, but I should check the target runtime doesn't need an encoding provider registered.

For the reader, I special-case the last index only. There I parse `Box.SelectedRtf` with the class's own `Parse`, take the last run of the first paragraph, and use the first four flags of its `F` array as the style. This relies on `F` starting with bold, italic, underline and strikeout in the order `AddText` expects. If there is no run, the style from the font stays. Highlight and colour still come from the selection properties. Because `Parse` is probably an instance member, `BoxToDoc` can no longer be `Shared`, so its callers need a look to make sure they call it on an instance. Elsewhere, the scene view should route its text through `GetRTF` rather than Mono's own `Rtf` writer. `ConvertToPlain` should stop feeding non-RTF strings to the box, since Mono accepts anything as RTF.

Tests should check that plain text with accents keeps "années" in the main window, in the editor and in the saved file, and that its word count stays right. They should also check that a last character styled differently from the one before it keeps its own style, and that a character outside 1252 is still written as `\uN?`.